The code that subscribes to and unsubscribes from the owner's damage event is full of explicit casts to UnityEngine.Object and bool. These make a simple owner-swap routine hard to read. The casts should be cleaned away while keeping the same behaviour when a Player has been destroyed.

InscreverDono compares the incoming Player with _donoInscrito and returns early if they match. Otherwise it detaches AoDonoApanhar from the old owner's m_onDamaged, stores the new owner and attaches the handler to it. Every check is written with explicit casts: the two players are cast to UnityEngine.Object before ==, and each is cast through UnityEngine.Object to bool for the truthiness tests. Player probably derives from UnityEngine.Object. If so, plain == and the implicit bool conversion already resolve to Unity's overloads, so the casts add noise and no behaviour.

I'll drop the casts and shorten the comment so it still says why a destroyed Player compares equal to null. I'll keep the guard on the old owner so nothing tries to unsubscribe from a dead object. A test should pin a few cases: a destroyed previous owner gets no unsubscribe attempt, passing the same owner twice subscribes only once, and a null new owner subscribes nothing. The same cast cleanup is happening in the icon code elsewhere in the project.